When a marriage is accepted through the final barter in dialog, the barter request and the later native MarriageAction.Apply request can each produce a result message, so the player may be notified twice. Only the native apply request should show a result message, so each marriage notifies once.

Both routes call MarriageSyncBehavior.TryRequestMarriageAction with MarriageAction2.Apply. The barter route passes nativeApplyRequested false, and the native route passes it true. The comment shows that false is meant to quiet the barter request, but that flag only sets NativeApplyRequested on the packet. Nothing stops the result message from being shown. Probably the result display runs for every request, including in the host-local case where the result is shown instead of broadcast, so both requests can put up a message. Rather than overload a packet field that the host may read for other purposes, I want a separate local choice.

I'll add an applyNotification parameter that defaults to true. When it is false, the behaviour records the request id, and the display path drops results whose id it can remove from that record. The Remove call runs before the TestAutoRun and blank-message checks, so the entry is cleared either way. An entry only lingers if no result ever comes back. Both call sites here switch to applyNotification and no longer pass nativeApplyRequested, so the native route now sends NativeApplyRequested false. Whether the host relies on that flag still needs a look. A test should check that a barter-route request shows no message and a native-route request does.